When goods are exported, the article name comes only from the good's second name. The goods editor allows that field to be left empty, and such goods are exported with a blank name. The export should fall back to the good's main name in that case, so every exported line carries a readable article name.

Right now the export loop builds each ArtFields from a row and sets artField.Name directly from CStr(row.Item("name2")). The goods editor lets a user save a good without a second name, so for those goods the exported article name ends up empty or whitespace. Downstream consumers then get a line with a quantity and price but nothing to identify it.

The smallest fix is to keep name2 when it has content and otherwise fall back to the good's Name. I can get Name with a scalar query on goods by row.Item("goodid") through dbApplication.ExecuteScalar. Adding Name to the source query would avoid a lookup per row, but that query probably feeds other exports too, so I'd rather not change its shape just to support a fallback. I test with Trim so that a name2 made only of spaces also counts as empty. A test should pin down three cases: an empty name2, a blank-spaces name2, and a filled name2 that must come through unchanged. I still need to check that goodid is always present in these rows.